This class-index code, along with the IDE, line-markup and About-form code beside it, reads and writes fields such as F_Text, F_class_start, F_Current_class, F_Source_start and F_source_end straight through `THIS.hard_link.Obj` and `THIS.hard_link.Obj.write`. The link's object is not exposed as the concrete class, so those members cannot be resolved and the project does not build. I want every such access to reach the right class's fields again, with the same results: class starts collected, the wanted class located with its bounds, and the current class name returned.

Right now the methods here reach their own state through the hard link. The first loop walks `F_Text` and records, in `F_class_start`, every line whose first character is "/". A later loop goes through those starts, reads the alias header on the following line, and on a match with `C_Indexed_classes.M_same_name` it stores `F_Current_class`, `F_Source_start` and `F_source_end`. `M_Class_name` then returns `F_Current_class`. Every one of these accesses is written as `THIS.hard_link.Obj.Field` or `THIS.hard_link.Obj.write.Field`.

The problem is that `Obj`, and the `write` accessor on it, probably return a general object type and not `C_Indexed_classes`. Field lookups like `.F_Text.Count` or `.write.F_class_start.Add` therefore fail to compile. The neighbouring files have the same pattern with `C_Ide_al4`, `C_Ide_source`, `C_Line_markup`, `C_Memo` and `C_About`, so this is a project-wide shape rather than something local to this class.

My plan is to cast at each use. I put `((C_Indexed_classes)THIS.hard_link.Obj)` around reads and `((C_Indexed_classes)THIS.hard_link.Obj.write)` around writes. The cast has to wrap `Obj.write` as a whole, not just `Obj`, because `write` is presumably defined on the general type and returns that same type. Casting only `Obj` and then calling `.write` would land back on the untyped result, and the write path would stop going through the accessor it currently uses. I could instead declare a typed local once per method. But these methods raise the link's hard count around the work, and the neighbouring files all cast inline. Keeping the same inline form everywhere makes the files consistent and keeps me from changing how the object is held.

For edge cases, an explicit cast throws if the link ever holds something other than a `C_Indexed_classes`. Since `THIS` is this class's own link, that should not happen, but it is the new failure mode to keep in mind. The loop bounds `PU_INLINE_FOR_0` and `PU_INLINE_FOR_4` are still read once before their loops. Nothing about the logic changes: the "/" test, the `+ 1` header offset, the substring between "{" and "}", and the `lv_I_src - 1` start all stay as they are. The `get_int(K + 1)` read for the last class is still past the end of the list, as its comment says. That is a separate question and I am not touching it in this work.

Beyond this file, the same casting is needed wherever code reaches fields through a link's `Obj`. That includes the macro and bookmark code on `C_Ide_al4` and `C_Ide_source`, the line-markup code, the About form, and probably other files. Chained links such as `F_Source_.Obj` need their own cast to the target class on top of the outer one. Any remaining uncast access will show up as a build error, so the compiler is the practical checklist for what still needs a look.

A test should first confirm that the project builds. Then, on a small text with two or three "/"-started classes whose headers carry aliases like "{a|b}", it should check four things. `F_class_start` gets the expected ascending line indices. `M_Want_class` returns true for a matching alias. The stored `F_Current_class` comes back trimmed in "{a|b}" form. `F_Source_start` equals the "/" line index. Finally, `M_Class_name` should return that same string after a successful `M_Want_class`.